The player controller carries leftover dead code that produces compiler warnings and makes the file harder to read. There is an empty loop over the player's children, locals that are assigned but never read, and an unused static tween callback field. The track controller has a similar unused field. The cleanup should remove this clutter without changing any gameplay behaviour, so the build output stays clean.

In the setup code there is a loop over `Player.transform.childCount` that calls `GetChild` into a local `tr` and then does nothing with it. It has no side effects, so it can go. `Blinck` reads `PlayerAnim.AnimationName` into `lastAnim`, and as far as I can tell that value is never used afterwards. Reading the property probably has no side effects, so dropping the read is fine. In the capsule-cast routine, `distance` is set to 0 and later to `raycastHit.distance`, but nothing reads it. The static `DG.Tweening.TweenCallback cb` at the bottom of the class is never referenced. The same goes for `static TweenCallback dq` in `TrackCntr`, so I'll remove both fields together.

I'm deleting these rather than wiring them up to something, because no caller depends on them and the surrounding logic doesn't expect them. The capsule cast, the collider checks, the "Ball" handling and the blink timer all stay as they are. Before deleting the static fields, I want a project-wide search to confirm nothing else refers to `cb` or `dq`. No new test is really needed. A clean compile with the warnings gone, plus a quick play-through to check the start animation, blinking and obstacle hits, should be enough.